The choice control is hard to read and maintain because the members it depends on have names that say nothing about their purpose. Value holders expose a bare `A`, the window manager has `A`, `aA` and `aa`, and layout and settings fields are called `BHZ`, `BHY`, `BHy`, `BhI` and `BId`. Input kinds are `BGN`/`BGn`, and `Host.Reset()` sounds like it clears state when it is used to ask for a redraw. These members should carry descriptive names everywhere they are used, with no change in behaviour, so that future fixes to the choice control can be reviewed with confidence.

This control reaches into several shared types. It writes bound values through a method called `A` on the bool, sbyte, byte, int and short holders, and reads them back through `A()`. It draws text with `Host.A(...)`, asks for a repaint with `Host.A(RedrawMode.Redraw)`, and fetches a renderer with `Host.Fonts.A(FontId)`. It asks `Host.aA()` and `Host.aa()` whether it is the highlighted control and which index is highlighted. The arrow layout uses `layout.BHZ`, `BHY` and `BHy`, and the hover rule branches on `Host.Settings.BId` being 0 or 2. The comments already have to explain these names, for example that BHZ is the arrow inset, which shows how little the names carry.

The work is a rename of those shared members to names that describe their role. The holders get `SetValue`/`GetValue`. The host gets `DrawText`, `SetRedraw`, `GetHighlightedControl` and `GetHighlightedIndex`, and the font table gets `GetFontGraphics`. The layout fields become `ChoiceArrowMargin`, `ChoiceArrowWidth`, `ChoiceArrowHeight` and `ChoiceTextPadding`, and the setting becomes `ChoiceHoverMode`. `InputKind.BGN` and `BGn` become `PageUp` and `PageDown`, matching the left and right moves they already trigger. `Host.Reset()` becomes `RequestRedraw()`, because the call sites use it to ask for a repaint and not to clear anything. The `ControlKind` member now called `Panel` is also renamed, to `Sixteen`, and the drag check has to follow it.

I am renaming the members themselves and not adding descriptive wrappers beside the old names. Wrappers would leave two names for one thing, and the single-letter overloads of `A` on the host would still clash with readable code. These types are shared, so every call site in the project has to move together. That covers the text control's `TextSink`, `IntValue`, `ShortValue` and `UShortValue` holders, the table code's `scrollPosition`, `Settings` and layout fields, and the scrollbar sizing fields. I will let the compiler find any call site I miss. Because holder `A` was overloaded by value type, I have to check each holder type separately so that nothing silently binds to a different overload.

Behaviour must not change, so the arithmetic stays exactly as it is. The left arrow is drawn at `X + margin`. The right arrow is drawn at `X + W - width - margin`, and both are centred by subtracting half the arrow height. The text inset moves right by margin plus width once and shrinks the width by that amount twice. With W = 200, margin 4 and width 16, text starts at X + 20 with width 160. The hover comparisons stay `== 2` and `== 0`. The highlighted-index check keeps its bounds of 0 through `FirstLine - 1`. The casts `(sbyte)index`, `(byte)index` and `(short)index`, and `index > 0` for bool, stay as they are.

Several comments still refer to the old names: BId in the hover comments, BHZ and BHY in the inset arithmetic, and `Host.aA()` and `Host.aa()` in the input handler. Those comments still need a look, so that they do not point at names that no longer exist. I also need to check that the renamed `InputKind` values do not collide with existing members. `Sixteen` is an unclear name for a control kind, and whether a better one exists still needs a look.

Tests should show that nothing moved. Binding each holder type and selecting an entry should write the same value through `SetValue`. Binding with `notify` set should still pass 1 to `SelectEntry`. Text-inset layout with the example numbers should give X + 20 and width 160. `PageUp` should act as ArrowLeft and `PageDown` as ArrowRight. A release on the highlighted control should select the in-range index and request a redraw.